Assigning a location or a size through the composite properties of this rectangle-like model updates its values without notifying bound listeners. Bound views therefore show stale X, Y, Width and Height. Every path that changes those values, including resetting to empty, should raise change notifications.

Right now the location setter writes straight into the x and y fields, and the size setter writes into width and height. That skips the public X, Y, Width and Height setters, which probably raise OnPropertyChanged, so anyone bound to the individual components never hears about the change. When the incoming size is empty, the setter calls MakeEmpty and returns. MakeEmpty probably also sets fields directly, so that path is silent as well.

I'll route the normal case through the public property setters so notification and any checks in them apply the same way. For the empty case I'll raise the four notifications by hand after MakeEmpty. I'd rather not change MakeEmpty itself, because other callers may rely on it. I still need to check whether MakeEmpty already notifies, to avoid duplicate events, and whether the Width and Height setters reject values in a way the old field writes did not. A test should subscribe to PropertyChanged and assert that X, Y, Width and Height each fire when the location is set, when the size is set, and when an empty size is assigned.